Queued listener events are currently driven by a timer that ticks every 10 ms for the host's whole lifetime, even when nothing is queued. It should only run while events are pending or held back by a waiting proxy. Draining must stay non-reentrant, in order, and held while proxies wait.

Right now `Turn` is created enabled and `FireNext` polls on every tick. It returns early when `CSWindow.Waits > 0` or when the timer is disabled. Otherwise it stops the timer, drains `Waiting`, and restarts it. The "Not Turn.Enabled" test is doubling as the reentrancy guard, in case a handler pumps messages mid-drain. That ties correctness to an always-on timer. I want the timer to start disabled and be switched on when work arrives. So the tick itself decides: set `Enabled` to whether a proxy is waiting. If held, it keeps ticking and retries. If not held, it turns itself off and drains.

Once something else can enable the timer, it can no longer serve as the guard. A handler that enqueues would re-arm it, so I add a separate `Firing` flag. An item enqueued during a drain is still picked up by the same `TryDequeue` loop. The enqueue path probably needs to enable `Turn`, and I still need to check that it does. Tests should pin down several things. There should be no ticks while idle. Events should stay held while `Waits` is above zero and fire in order once it drops. A nested tick during a handler must not start a second drain.